The GPT partition type GUIDs used in the test machine descriptions (EFI system, Microsoft reserved, basic data and recovery) are copied as private constants into many test classes, including the BCD generator tests, the WinRE builder tests, the partition recreation tests and the cloud restore tests. The disk test helper keeps its own copy too. The names differ from class to class ("Recovery" in one, "Rec" in another). Keeping one definition that every test on the shared test machine base can use would avoid drift and make new tests easier to write.

Right now BcdGeneratorTests declares its own private `Esp` and `Recovery` strings, and builds its disk XML with `Recovery` as the type for the WINRETOOLS and DELLSUPPORT partitions. WinreBuilderTests does the same. PartitionRecreationTests redeclares `Esp`, `Msr`, `Basic` and `Rec`, and CloudRestoreTests redeclares `Esp`, `Msr` and `Basic`, under their own names. The DiskXml helper exposes public copies, and DiskDetectorTests aliases them. The GUIDs are all identical. Nothing ties them together, and the naming is inconsistent.

Every one of these classes derives from TestMachine, so I'll declare the four types once there as public constants named `Esp`, `Msr`, `Basic` and `Rec`. Subclasses then see them without any qualifier. DiskXml is a static class, not a subclass, so the places that used `DiskXml.Rec` and similar will refer to `TestMachine.Rec` instead. I could have put the constants on DiskXml, but the base class is the one thing all these tests already share, so it fits better.

In this file that means removing the private `Esp` and `Recovery` constants and switching the two recovery partitions to `Rec`. The remaining uses of `Esp` will resolve to the inherited constant. WinreBuilderTests needs the same rename, including its assertion on the GPT type. I still need to check the other test files for leftover references to the removed names. No behaviour changes, because the GUID strings are identical. The existing tests building and passing unchanged is the check.